If a player already has enough coins to unlock a town when the game scene starts, the unlock-town tutorial should still run as soon as GamePanel is created, and it should end with the TownUnlockPanel opening. Today this start-up path is not covered. The tutorial should not depend on coins arriving later.

Right now S1_GameScene.InitPnl adds GamePanel first and TopBarPanel second. I suspect that when GamePanel is created it checks straight away whether to start the unlock-town tutorial. That tutorial probably points at something that TopBarPanel owns. So if the player already has enough coins at load, the tutorial would fire before TopBarPanel exists and fail to find what it should highlight. I still need to confirm how GamePanel triggers it. The smallest fix is to swap the order, adding TopBarPanel before GamePanel. That is simpler than delaying the check by a frame or adding a ready callback to GamePanel.

The test should cover the restart case. First, reset the flag with SaveStatic.SetShowUnlockTownTutorial(false), then call AutoSave so the coin balance is kept. Then call Restart and StartGame. After that, following the TutorialPanel should reach "ClickTutorial", and a TownUnlockPanel should exist. The existing case, where coins reach the threshold mid-game, must keep passing.